In the properties catalogue code, the private helper behind ReadPropertyISObjectID is named as if it returns an entity ID, even though it fills outISObjectID. Its name should match the ISObject terminology of its caller and parameter, so readers are not misled about what it returns.

Today ReadPropertyISObjectID just forwards to a private method called GetPropertyISEntityID. That method takes inpPropertyID and writes to ref outISObjectID, so the "Entity" in its name contradicts both its public wrapper and its own output parameter. The mismatch is only in naming: the behavior and return codes described in the doc comment are fine. A similar cleanup is going on nearby, where a product lookup's parameter is named outAccountData and should be outProductData.

I'm renaming the private method to GetPropertyISObjectID and updating the call inside ReadPropertyISObjectID. I'm not touching the public method, because other callers probably depend on it. The helper is private, so the only reference to fix should be inside this class, but I'll search the file for any other call to the old name. I don't need a new test. The existing checks on ReadPropertyISObjectID's return value and outISObjectID should give the same results as before.